The camera/scroll object names its position differently depending on who reads it. Some places use Left and Top, others CurrentX and CurrentY, and the stage camera uses CameraX and CameraY. The scroll limits, the target setter and the bounds setup are also named inconsistently. Anyone reading effect or stage code has to work out whether these names mean the same coordinate. Please give the camera one consistent vocabulary for its position, target and limits, and move every caller onto it. Rain, aimed shots and spawned particles must keep landing exactly where they do now.

In this file, two AdvanceTicks routines build a rain curtain and fire aimed shots, and both measure everything from GameState.ScrollOrigin. A particle that drifts left of ScrollOrigin.Left gets InputRouter.ScaledWidth added. One that passes ScrollOrigin.Left plus ScaledWidth gets it subtracted. New drops spawn at Left + 5 + i * 10 plus a small random jitter, one per ten-pixel column. The second routine places drops at Top − 10. Its shots aim at Left + 20 plus steps of a fifth of the width, or from the right edge when Mode is 2. Later shots use thirds of the width, at Top + 30, while the first five aim at Top + 50.

The problem is not in the arithmetic; it is in the names. The same camera object is read through Left/Top here, through CurrentX/CurrentY in GameScreen, and as CameraX/CameraY on the stage camera in SkyGame. Its limit is MaxScrollX, and its target is set with MoveTo. I am settling on a single pair of position names, X and Y, plus TargetY for the target, MaxX/MaxY for the limits, and SetTarget and ConfigureBoundsLoose for the setters. Every reader then has to follow that one vocabulary, and this file is one of those readers.

I considered keeping Left and Top as aliases that forward to the new names, so files like this one would not need touching. I'm not doing that. Aliases would keep two ways of saying the same thing alive, which is the confusion I want to remove. The compiler will flag every stale reference once the old members are gone, so a straight rename at each call site is cheap and complete.

The main risk is meaning, not spelling. Left here has to be the current visible left edge of the view, not the point the camera is easing toward. If the new X were the target, rain would wrap at the wrong edge while the camera is still catching up. Shots would also aim at positions that are not yet on screen. So I need to confirm that X and Y on the renamed type return what Left and Top returned. The GameScreen code that previously read CurrentX into MapWidth now reads X, which suggests X is the current position, but I'll check the type itself. The Actor call that moves to SetTarget also implies the target is kept separate from X and Y.

The rest stays exactly as it is. The strict < and > comparisons at the wrap edges stay. So do the ScaledWidth / 10 − 1 column count, the one-in-four spawn chance, and the Mode 2 mirroring. The same substitution also has to happen in SpriteWorld's particle and splash placement, SkyGame's culling and sky strip, Actor's follow logic, and GameScreen's clamps. Further callers probably exist elsewhere, and the build will list them.

For testing, I would pin behaviour at a fixed camera position. With the origin at some known X and a width of 300, the second routine's targets should fall at offsets 20, 80, 140, 200 and 260 from the origin, and mirrored from the right edge in Mode 2. A particle placed just left of the origin should wrap forward by one width. One placed past origin plus width should wrap back by the same amount. Drops in the second routine should start ten pixels above the origin's Y. Running these with the camera mid-scroll guards against X turning out to mean the target rather than the current view.